Hiding or disposing the DisplaysColour2 dashboard page while a gamma-set block window is still running misbehaves. The block timer can fire after teardown has begun, after its lock object is gone, or after it has already been stopped. That can throw, or unregister the block twice, and the block may never be lifted on the aspect it was set on. Separately, tooltip loading checks one form reference but then uses another. Teardown should always lift an active block exactly once, and tooltip loading should only use a form it has checked.

In `LoadResources` the guard tests `DBUI.IDBForm` for null, but the tooltip calls go through `iDBForm`. So the null check does not cover the object actually used. I read `DBUI.IDBForm` once into a local at the top of the method and use that local in both the check and the calls. The guard then protects exactly the object being called.

`BlockEventTimer_Elapsed` locks on `BlockEventTimerLock` directly. If that field is null when the callback runs, probably during teardown, the `lock` itself throws. The handler also stops the timer and calls `UnRegisterBlockGammaSetEvent` without checking that the timer is still enabled. A late elapsed callback racing a stop would therefore unregister a second time. I copy the lock into a local, return if it is null, and inside the lock return early when `BlockEventTimer.Enabled` is false.

The page's hide/dispose routine nulls `MyViewModel_` and then clears interface and type state, starting with `sDisplaysColour2`. Other aspect references are probably released after that. If a block window is still open at that point, nothing ends it. The later timer callback would then run against torn-down state, or never run, leaving the block in place. I could rely on the timer handler alone, but that runs too late. Instead, before state is reset, I take the same lock and, if the timer is enabled, stop it and unregister. The enabled check on both paths makes them mutually exclusive, so only one of them unregisters.

Tests should cover three things. Hiding during an active window unregisters exactly once. An elapsed callback after hide does nothing. A null lock object does not throw.